Callers of GameSystem.GetGameSystem<T>() across the client keep casting the result back to T, either with a C-style cast or with "as". In TeamReplicaSystem the casts appear on RegionUISystem and PVPSystem lookups. They add noise, hide the real return type, and make a wrong type fail silently to null. Callers should use the typed result directly.

The GetGameSystem<T>() calls in TeamReplicaSystem already name the concrete system type as the type argument, and the callers across the project treat the result as that type. In the failure-prompt callback the RegionUISystem lookup is followed by "as RegionUISystem". HandleChallengeResponse wraps the PVPSystem lookup in an explicit cast. The region handler near OnRegionUnloaded wraps it the same way, and there the variable is never used. Since these casts only restate T, I drop them and assign the call result straight to the local. That relies on GetGameSystem<T> returning T. I should confirm that, because if it still returns the base type these lines stop compiling. Keeping "as" would swallow a type mismatch as null, which is worse.

I leave the unused PVPSystem fetch alone. Its comment already flags it, and removing it is a separate call. The same cleanup touches TaskSystem, TeamLogicPanel, test_client and TeamSystem. Behaviour should not change, so the main check is a clean build.